In AwardsManager.Start, the loop variable over child transforms is called just `t`, so the lines that parse award ids and deactivate children are harder to read. Give it a clearer name. Behaviour must stay exactly the same.

Start walks each child Transform of the manager. It splits the child's name on underscores, parses the third part as an integer award id, and stores the child's GameObject in awardObjs under that id. Then it deactivates the child. The loop variable is a bare `t`, and it is used three times in a row. A reader has to look back at the foreach header to see that it is a child transform and not something like a time value or a type. Renaming it to `child` makes each use read plainly.

This is a pure rename inside a local scope, so no other code or file depends on it. The existing comment about the name format and duplicate ids still holds: a malformed name or a repeated id still throws. No test needs to change. A quick check is enough: awardObjs gets the same keys, and every child still ends up inactive.